FeatureLocker still ranks its feature-unlock popups with a priority taken from a WindowsManager type, while the scenes now run their window queue through OtherWindowsManager. The popups should keep the same priorities against the queue the scenes actually use. Other code also needs a named stage, in FeatureLocker, for the level at which joining a club unlocks (level 8).

When a locked feature unlocks, FeatureLocker builds a FeaturePopUp and queues it through AbstractWindowsManager.Instance.AddToQueue. Popups with launchOptions get DefaultPriorityIndex+3 and the others +2, both read from WindowsManager.WindowAttributes. AbstractWindowsManager now says OtherWindowsManager is the implementation in the scenes, and Instance finds whichever one the loaded scene holds. So the priority base should come from OtherWindowsManager.WindowAttributes. WindowsManager is probably no longer the queue in the scenes, and whether it still exists and builds needs a look. I keep the +3 and +2 offsets as they are so the ordering against other queued windows does not move. I only change the type the base index comes from. The AddToQueue call itself stays on the abstract Instance, so no cast is needed here.

The CLUBS feature unlocks in stages, and other code probably needs a named level for the stage where a player can join a club. I add a small enum inside FeatureLocker whose member holds that level, 8, so callers don't hard-code the number. A check should confirm the unlock popup is still queued with the +3/+2 offsets over OtherWindowsManager's default index. Any place that compares against the club-joined level should get 8.